Alarm and event timestamps coming from the units are stored wrongly, or rejected, when the service runs on a machine whose regional settings are not month-first. The packed date string is rearranged into month/day/year text and then parsed with whatever culture the host uses. On a day-first locale, days and months swap, or the parse throws for days above 12. Timestamps need to come out the same on every server regardless of regional settings, so that alarms and tank events land in the database with their true date and time.

Three places build the date the same way. The alarm handler and two event handlers slice a packed YYMMDDhhmm string (one also takes seconds) and reassemble it as MM/DD/YY hh:mm. Each passes that to Convert.ToDateTime without a format provider, so it parses with the current thread culture. The comment in the alarm path even says it assumes month-first parsing. On a host set to, say, a UK or European locale, "03/04/24" becomes 3 April instead of March 4, and any day above 12 fails to parse at all. Those failures fall into the surrounding try blocks, and the rows are probably lost or logged as errors.

The smallest fix is to keep the reassembled string and hand Convert.ToDateTime the invariant culture, which reads month-first. I also considered parsing the raw substring with ParseExact and a "yyMMddHHmm" pattern. That would be stricter and skip the string shuffling. But it reshapes three call sites and changes how malformed input fails. Passing the provider keeps behaviour identical on today's US-style hosts and only removes the machine dependence. The file needs a using for System.Globalization. The alarm comment should now say invariant culture rather than current culture.

Two-digit years still expand through the invariant calendar's TwoDigitYearMax rather than the host's, which may differ slightly from a customised local setting. Seconds in the second event path parse just as before. Other files that parse dates this way probably need the same look. A test should run these paths under a day-first culture such as en-GB and assert that an input with day 13 or higher gives the right month and day. It should also check that an ambiguous date like 03/04 maps to March 4.